When a citizen logs in, the app keeps the password on the phone exactly as typed, so that it can check it later during an offline login. The stored value should no longer be the typed password. Offline login against the last successful login must keep working with the same password. Separately, a login request that ends without completing, and not only one that faults, should show the error message.

Today, after a successful online login, the view model assigns `strSenha` straight to `Settings.UsuarioLogado.Senha` and writes it to Realm. `LoadUserFromDatabase` then finds the user with `x.Senha == senha && senha != null`. I want to store a salted PBKDF2 value built by the helper that produces "salt:hash". Because each save uses a random salt, plain equality in the `Where` can no longer work. The check has to rebuild the hash with the stored row's own salt, which is what `Util.ConfereSenha` does. It also keeps the old null guard, since it returns false when `senha` or the stored value is null. The login test comes first in the `&&`, so the costly derivation runs only for rows whose login matches. A row saved earlier with the typed password has no valid Base64 salt of the right length, so it fails the check rather than throwing. That user probably needs one online login to refresh the stored value. The `Logado` and biometric branches are unchanged.

In the login continuation, the error branch tests only `TaskStatus.Faulted`. A canceled task is not faulted, so reading `r.Result` throws and skips the message. I am widening the test to any status other than `RanToCompletion`. `r.Exception` is null for a canceled task, so I still need to check how `ApiExceptionHelper.GetException` handles a null argument. The test should check that the stored `Senha` differs from the typed one. It should also show that after the server stops and `IsConnected` is false, logging in with the same password still succeeds.